Texture list items allocate a brand-new material every time their data changes. Scrolling or refreshing a long list therefore piles up orphaned materials and wastes memory. Each item should keep one material of its own and reuse it on every update, while still never touching a shared material.

Right now, whenever OnDataChanged receives a Texture2D, GUITextureListItem builds a new Material from Shader, or from the shader of Texture.material when Shader is null, and assigns it to Texture.material. List items are recycled and rebound many times, so every rebind leaves the previous material behind. Unity objects like Material are not freed just because nothing references them any more, so they probably accumulate until something unloads unused assets. I'll keep a private _material field, create it lazily on the first texture, and reassign it on later calls. That keeps each item's material separate from the shared one without constant allocation.

The edge case is the fallback. After the first assignment, Texture.material is the item's own material, so a later fallback would copy from that rather than the original. Creating the material only once avoids this. The material is probably never destroyed when the item is destroyed, which still needs a look. A test should rebind the same item several times and check that Texture.material is the same instance each time and differs from the original shared material.